The rejection path that asks for supervisor authorisation builds and shows the supervisor form inline, duplicating the lookup already done elsewhere in the class. That lookup is by type and assembly name through reflection, so keeping two copies in sync is fragile. The authorisation prompt should be defined once, and its behaviour must not change.

When RejectWithAuthorization is set and the user isn't already authorised, the rejection branch loads the "ZenroLin.Mobile.Controls" assembly, creates "ZenroLin.Mobile.Controls.SupervisorAuthorization" by name, shows it modally and sets result to whether the dialog returned OK. The class already has a private SupervisorAuthorised method doing exactly that, returning frm.ShowDialog() == DialogResult.OK. So the inline code is a second copy of a name-based lookup that only breaks at run time if the type or assembly is renamed. Two copies means a rename could get fixed in one place and missed in the other.

I'll have the branch call SupervisorAuthorised() and move the warning comment about reflection onto that method, keeping the comment about cancel turning an accepted rejection back into false where result is assigned. Behaviour should be identical: the same form is shown and cancel still yields false. Other callers of SupervisorAuthorised probably exist and stay as they are. A test should pin down that with RejectWithAuthorization on and the user not authorised, OK keeps result true and cancel makes it false.